The test comments point to internal bookkeeping labels like "slips 2 and 3", "Slip 1", "Issue 7, jobs 5-8" and "the jobs". A reader has no way to decode these. The comments should say what each test guards in plain words, so they stay readable to anyone.

In CareerTests, the comment above the START gate theory ends with a pointer to "slips 2 and 3". The comment above SyberiaRaceSixSetsUpItsRaceAndTruck begins "Slip 1:". Those numbers refer to a private list that nobody reading the tests has. The rest of each comment already explains the rule or the bug: a start never leaves the balance below zero, and race 6 left mode 1 so CarChange found no truck. So I only need to drop the slip numbers. For the race 6 test I mark it as a "Regression:", since it pins a specific past bug.

The same wording turns up in the other test classes. GameSceneTests and GameModesTests use "Slip:" prefixes, GameModesTests has an "Issue 7, jobs 5-8" summary, and MenuTests has section headers about "the jobs" and "the slips". I reword all of them together so the vocabulary stays consistent. Test behaviour doesn't change, so nothing new needs testing.